The private helper that looks up a named CHEF skinned mesh renderer under a model's transform is simply called `Exact`. At the call sites, `Exact(model, "meshChef")` and `Exact(modelPrefab, rendererName)`, the name does not say what is being fetched. A reader has to jump to the definition to learn that it returns a `SkinnedMeshRenderer` and throws when it is missing. The helper should have a descriptive name, and every use should be updated to match. Behaviour must stay exactly the same, including the lookup, the check and the exception message.

The helper calls `model.transform.Find(name)`. If the transform is missing or has no `SkinnedMeshRenderer` component, it throws an `InvalidOperationException` with the message "Missing scoped CHEF renderer " plus the name. Several paths lean on it. The template-capture check uses it on "meshChef". The native fallback material pass runs it over `RendererNames` and matches the result against `baseParams.meshReplacements`. The `ChefNativeVisuals` setup uses it for the skinned renderer and for the empties built from `RendererNames.Skip(1)`. The `skinParams.meshReplacements` projection uses it too. The word `Exact` says nothing about the result type, so these call sites read poorly, especially inside lambdas like `Select(n => Exact(model, n))`.

I'm naming it `ExactRenderer`. It keeps the "exact" meaning, that this is a strict lookup that throws rather than searching loosely, and it adds what comes back. A longer name that spells out the throwing or the skinned-mesh detail would bloat the call sites that are already long. Changing the signature, or returning null instead of throwing, is out of scope. The callers depend on the throw to fail fast, and `First` in the fallback pass depends on getting a real renderer reference to compare against.

The method is private static, so every reference should sit in this class. I'll update the definition and each call. That means the one in the template check, the fallback loop, both uses in the visuals loop, and the one in the mesh replacement lambda. No other code file needs touching. Before renaming I'll still search the project to confirm nothing else refers to the name, for example through reflection. I'll also check that no existing member is already called `ExactRenderer`.

Nothing observable should change. The exception text stays "Missing scoped CHEF renderer " plus the name, and the lookup logic is untouched. A test only needs to confirm that the project compiles. It should also confirm that a model missing one of the `RendererNames` children still throws the same exception with the same message, while a complete model still resolves each renderer.